Several race results misbehave. After a loss, going back to the menu shows zero losses in the profile, because the result is only in memory and is gone by the time the menu loads. The level chunk picker only avoids repeating its very first pick, so later chunks can come up twice in a row. And on the finish standings, the local player shows Facebook's name and avatar whenever the Facebook component exists, even when nobody is signed in. Races should never place the same chunk back to back, wins and losses should survive a return to the menu, and a signed-out player should see their profile name.

The race tests currently work around or under-test these problems. The win test destroys the FaceBookSocial object before logging in with Google. Without that, GUIFinishedPlayerListItem takes Facebook's name and avatar whenever FindObjectOfType finds the component, signed in or not. Once the list item also checks facebook.IsLoggedIn, the destroy is not needed any more. Dropping it makes the test prove that a present but signed-out Facebook component falls back to the profile name.

In LevelChunkSet.GetRandomChunk, lastSelected is set only on the first pick, so the re-roll guard compares every later result with that first chunk and nothing else. The existing test matches that behaviour: it keeps one first pick and asserts that none of twenty later picks is the same object. That is why two B's in a row still pass. I want to update lastSelected on every return so the rule becomes "never the same chunk twice in a row". The test then needs a third chunk, C; with only two chunks the picks would simply alternate. It should take a long run of 300 picks, zip each pick with the one before it, and assert that no pair is the same object. The Create and asset-path checks that follow stay as they are. The single-chunk case still recurses forever; that is a separate issue and I don't need to exercise it here.

For statistics, UserProfile.WriteWinOrLostStatistics only bumps racesWin or racesLost in memory and leaves the write to some later Save. Going back to the main scene probably reloads the profile from stored data, so an unsaved loss is lost. Saving straight after the increment is simpler and more reliable than hoping a Save runs on every path out of a race. The loss test should now click G_BackToScene, wait with RunUntil until the loaded level is Content.MainScene, run a couple of frames, open the profile with G_DisplayProfile, and check that "wins" reads 0 and "losts" reads 1. That replaces the G_TakeRewards payout check at the end of that test. The reward list item still has to show 15 before leaving.

Other fixes go in alongside. checkForRestore now caps resourceAmount at maxValue at the moment it restores, not on the next call. The menu tests should check that the amount label reads 100 and that the saved entry is "Fuel#100". GUIBuyButtonBasic hides rootButton in Awake instead of Start, so its hidden state is set earlier. After G_Select, the pack test runs one frame before it looks at the button.

The test name for the loss case gains a suffix saying the loss is kept back in the menu. The chunk test name now says picks never repeat back to back.